Reading norm engine events back from XML hands each property value and normative position to the bean decoder as-is. That decoder builds whatever class the text names and calls whatever methods it lists, so an event read from outside can make the kernel construct arbitrary objects. Reading an event should rebuild only the kinds of values the formatter itself writes: primitives and their wrappers, strings, collections, and the content, norms and model classes. Text naming anything else should be refused, and the event should come back as null.

Today the decoding helper in the norm engine event formatter turns the value string into bytes, feeds it to an XMLDecoder and returns whatever readObject produces. Nothing checks what the encoded text names. Class names in "class" attributes or in "class" element text are loaded, and "method" attributes are invoked. So the outcome depends entirely on the incoming text, not on what the encoder would ever have written.

I want to parse the string with the jdom SAXBuilder first and walk the tree before the decoder ever sees it. Each element name must be one of the names XMLEncoder uses for values. Any named class must be a listed primitive, wrapper or String, or sit directly in java.util. or one of the ameli content, norms or common model packages. For the package test I take the prefix up to the last dot, so a name with no dot yields an empty prefix and is rejected unless it is a primitive name. A method attribute may only be "add" or "put", which covers collections and maps. Children of an "object" element may only be "void", which is how properties are set. The check recurses so nested arrays and maps are covered. I prefer this allow-list over listing forbidden classes, because a deny list can never be complete.

When the check fails the helper returns null. Whether that null turns the whole event into null depends on the callers of the helper, which still need a look. The test pins three cases. A NormativePositionAddedEvent round-trips to an equal position. A ChangedAgentPropertyAction with an Integer 5 reads back as 5. The same action holding an onp2p model element yields null from toNormEngineEvent.